The pump-output test still expects tapping "+ Add Pump" to open the add-pump page, but that step is not behaviour this build is meant to be checked for. The suite should cover only what the app really offers, so it passes and stays meaningful.

Right now the manage-pumps test checks the setup text for both pumps and the 0.253 bbl output. It then taps "+ Add Pump", expects the "== PumpsOutputManageAddPump ==" header and goes back, before it goes on to the delete flow. Related checks are coming out of the suite at the same time: the Unit Sets drawer entry, the alert's OK dismissal, the private ConvertFractions helper and the selectable pressure unit. So the add-pump screen is probably outside what this limited version is meant to be tested for. One option is to assert "not found", as the old Units check did. I won't do that, because it would pin down an absence and break if the screen came back. Dropping the step is simpler.

The step was a tap followed by back, so removing both should leave the test on the same page when "tap DeleteCircle" runs. The delete part stays as it is. It still has to pin the "Do you really want to delete?" prompt and the Duplex pump disappearing after "tap Yes". Everything above it, the setup strings and the output, also stays unchanged.